Mapping database rows onto objects breaks for some columns. A column whose type doesn't match a non-generic property is still set, which fails with a cast error. An enum property read from an integer column whose type differs from the enum's underlying type throws. An unknown enum value writes the wrong kind of default. Rows should map cleanly: incompatible columns skipped, enums read from any integral number, and unknown values falling back to the property's own default.

Column-mapping cleanup removes a column when its type and the property's type disagree, but the second half of the condition requires curr.IsGenericType. So a plain mismatch, say a string column against an int property, is never dropped, and setting it later throws a cast exception. I want the generic check to act only as an exemption for nullable enums. Flipping it to !curr.IsGenericType || (no enum type argument) keeps Nullable<SomeEnum> and plain enums mapped and removes every other mismatch, generic or not. For a non-generic curr, GenericTypeArguments is an empty array rather than null, so the earlier Contains test is still true there.

In the enum branch, Enum.IsDefined throws when val is neither a string nor exactly the enum's underlying type. An int column against a byte- or long-backed enum does that. I'll leave strings alone and pass numbers through Enum.ToObject(callType, val) first. A non-integral value, a decimal for example, would probably still throw there. That is worth a look but is outside this fix. The fallback currently writes default(T), where T is the row type, not the property's type. Activator.CreateInstance(prop.PropertyType) gives the enum's zero value, or null for a nullable enum. Tests should cover a mismatched non-generic column being skipped, a nullable enum column staying mapped, an Int32 value landing in a byte-backed enum, and an undefined number producing 0 or null.